Reading a server profile value currently fails with a KeyNotFoundException if the user profile has not been loaded first, because the server INI path is built from the user name. Server profile lookups should work regardless of call order, loading whatever they need on their own.

When serverProfileValues is null or empty, the server-profile lookup builds the INI path from APPPATH, "\\IBCOMMON\\", the user name and IBWINSERVERINI. It reads the user name straight from userProfileValues["UserName"]. If no earlier call has populated userProfileValues with a UserName entry, the indexer throws KeyNotFoundException, and nothing here catches it. So callers have to load the user profile first, an ordering rule that is easy to break. I'd also expect a null dictionary to throw before the indexer is even reached, though I still need to confirm how userProfileValues is initialised.

The class already has GetUserProfileValue, which, as I understand it, loads the user profile when it is not loaded yet. Using it for "UserName" removes the ordering rule without copying the loading logic here or adding a local ContainsKey check that would only hide the problem. I still need to check what GetUserProfileValue returns when the key is missing. If it returns an empty string, the path would become "\\IBCOMMON\\\\" plus the INI name rather than throwing, which is worth knowing. Nothing else has to change. A test should call the server lookup on a fresh state, with no prior user-profile call, and assert that it resolves the per-user INI and returns the expected value.